The plugin service's WMI process lookups create a ManagementClass and a collection of instances and never release them. These objects hold native/COM resources, so repeated calls leak handles and memory in a long-running service. They should be released deterministically after each use.

Two methods in the plugin service open a ManagementClass on Win32ProcessPath, call GetInstances, check the result for null, and then work through the returned collection. Neither the ManagementClass nor the ManagementObjectCollection is disposed. Both wrap WMI COM objects, so each call holds them until finalization. A service that polls processes regularly would accumulate them. The fix is to declare both with using declarations inside the existing try blocks. Disposal then happens when the try block exits, including early returns and exceptions, with no change to the control flow or the catch handling. Nested using blocks would also work but would re-indent the whole body for no gain.

Individual ManagementObject items taken from the collection are also disposable. Whether they need disposing where they are iterated still needs a look. The same cleanup pattern, disposing Process objects from GetProcesses, applies in the updater. A test can only really confirm that lookups still return the same results after disposal is added.